The calculation sheet for method cells cannot be built from a plain collection of calculated cells together with a custom function resolver, so its resolver is never supplied. I want it to be creatable that way, with its cells found by Id, matching the formula workbench sheet.

Today this sheet declares MethodCellCustomFunctionResolver, but nothing I can point to assigns it. AddResult looks the cell up by Id in CalculationCells and casts it to ICalculatedMethodCell. The base class probably takes a dictionary keyed by Id, plus the variable replacer and resolver. FormulaWorkbenchSheet is getting the same kind of constructor, so I will follow that form. It takes an IEnumerable of ICalculatedCell, builds the dictionary with ToDictionary on Id, and stores the resolver.

I use ToDictionary rather than a loop that writes by key, because with a loop a second cell with the same Id would silently replace the first. With ToDictionary a duplicate throws when the sheet is built, and the doc comment says so. An empty collection gives an empty sheet. A Nothing collection throws. Cells that are not method cells still fail later at the cast in AddResult, and construction does not check for them.

Tests should cover three things. With unique Ids, AddResult finds each cell. Duplicate Ids throw an ArgumentException when the sheet is built. The resolver passed in is the one the sheet uses. Callers that build this sheet probably need a look so they use this constructor.